The game's short-lived effects (flashes, fireworks, the watch and repeat prompts, the wrong-answer mark and the praise words) should behave in tests as they do in play: they appear, then remove themselves. The Pairs and Memory tests need their timings adjusted so they check the real behaviour.

Today `Enter` in the Pairs tests runs 0.06 s after clicking a mode, which its comment describes as the Game scene's first frames. The easy-mode test then checks that the clock reads "01:06" before any card is clicked. Once the effect prefabs are registered, each with a clip that ends in DestroyObject, the Game scene probably spawns objects in its opening frames that it could not create before. So I want `Enter` to stop after the first frame only, and the run becomes 0.04 s.

That probably means the clock text has not been written yet when `Enter` returns. I move the "01:06" check to after the two clicks and one `World.Frame()`, and I keep the score check directly after the clicks. I shorten the follow-up run from 0.7 to 0.68 s. If a frame takes about 0.02 s, the total time before the board count is about the same as before, though I still need to confirm the frame step. The test should still check that a matched pair leaves two cards and sets `numberCyrAnimalsScene` to 2. The Memory tests get similar timing work, because the praise and watch clones now disappear on their own.